The test scene setup wires the four select-car buttons (buyCarCoins, buyCarKM, selectCar, customizeCar) in a roundabout way. It builds them, labels them in a second pass, then assigns each to the level by array position, so the order of names and assignments can drift apart. I want this setup shorter and harder to get wrong, with the scene the tests see left exactly as it is.

Right now the fixture maps the four names to Buttons under level.selectCarCanvas and collects them into an array. It then loops again to add a Text child carrying each button's name, and assigns level.buyCarCoins through level.customizeCar from indices 0 to 3. That works, but the index-to-field mapping is implicit. Reordering the name list would silently wire the wrong button to the wrong field. I'd rather do one pass per name: create the button, add its label, and store it on the LevelManager field of the same name by reflection. Then the name is the single source of truth. The catch is that GetField only finds public fields. If any of these is a property or isn't public, it returns null and the fixture throws, so I need to confirm all four are public fields on LevelManager and that level is that type. The lamp colour also changes to an object initializer with a set explicitly to 1f. That should match the three-argument constructor, whose alpha is 1, so the light is unchanged.

The tests trim some redundant assertions alongside this. The two achievement checks merge into one, which now also pins that TenKM is logged before FiftyKM and that each line ends with a newline. Coverage of the buttons should still come from screen assertions such as "selectCarCanvas: selectCar" appearing after NextCar. I'd check that those still show the buttons present and labelled by name.